Several test classes built on GameTest each declare their own identical static shortcuts to the game singletons: the game, board, player, card manager, popup manager, the centre cell and the home cell. These duplicated declarations should live in one shared place, so that the copies cannot drift apart and new tests get the shortcuts without copying them.

BoardTapTests, GameSceneTests and CardTests all derive from GameTest. Each one repeats private static properties such as G, B, P, CM, Pm, C and Home, which wrap Singleton<T>.Instance, B.GetCenterCell() and B.GetCell(3, 2). The sets are not quite the same. CardTests has no Pm or Home, and GameSceneTests has no CM. Everything else is copied word for word. I will move the full set into GameTest as protected static properties, so every subclass inherits them and no helper class or extra using is needed. They stay as properties, not cached fields, because they must look up the singleton each time, after Host.Reset() in the GameTest constructor, to see the current instance.

Class-specific helpers stay in their own classes, since they differ per class: Res, Reminder, I and the shown/hidden checks. Res in BoardTapTests now refers to the inherited P, and Res in CardTests to the inherited P and CM. Other GameTest subclasses still need a check for their own copies. If one keeps an identical static, it would only hide the base member with a warning, so removing it keeps things clean. No behaviour changes, so the existing tests compiling and passing is the check.